Delaying events on a view model graph breaks on ordinary object graphs. If a child holds a reference back to its parent, building a delay recurses until it fails. A class with an indexer, or with a write-only property, makes the scope throw. If any getter throws, the object stays registered as delayed, so its events are held with nothing left to release them. Scopes can also be opened and closed from several threads without coordination. A delay should walk such graphs cleanly, and a failed construction should leave nothing behind.

Right now the DelayEvents constructor adds itself to InDelay and then calls GetValue on every public property from type.GetProperties(). When a value is an IPhantomCommand or IPhantomNotifyPropertyChanged, it creates a child DelayEvents with no check at all. A Parent/Child pair therefore recurses with no end. An indexer fails in GetValue with no index arguments, and a property with no getter fails too. In all of these cases the exception leaves the constructor while this object is still in InDelay, and nothing will ever call Dispose on it.

I filter properties to those where CanRead is true and GetIndexParameters is empty. Before recursing I skip any value that already has an entry in InDelay, matched by either Command or NotifyProperty. That breaks cycles, and it also stops a second delay being stacked on an object that is already delayed, which matches the reuse rule the extension methods follow. I prefer this to a visited set passed down through the recursion, because InDelay already records exactly what is being held. I wrap the walk in a try. On any exception I call Dispose, which removes this object, disposes the children made so far and replays what they held, and then I rethrow so the caller still sees the error. InDelay is a shared static list, so Add and Remove go under lock (InDelay). OnPropertyChanged, OnCanExecuteChanged and the get-or-create helpers need the same locks, always taking InDelay before InThreadSafe. The Count check inside the walk reads InDelay without a lock, so whether that is acceptable still needs a look. ThreadSafeEvents walks properties the same way and needs the same filtering and cleanup.

A test should build a parent whose child points back to it and give the class an indexer. Delaying must finish, and events must be held and then released on Dispose. When a getter is made to throw, the constructor must throw, and afterwards the object must no longer be in InDelay, so its events go straight out.